The Web API controllers still compile against the old OData libraries, using the System.Web.OData and Microsoft.OData.Core namespaces. We want to move to the newer Web API OData release, where these types live under renamed namespaces, so that the projects build against current packages and stay supportable.

This routing controller imports System.Web.OData and Microsoft.OData.Core, the namespaces from the older Web API OData and OData core packages. In the newer packages, the same types move to Microsoft.AspNet.OData and Microsoft.OData. Once the package references change, every file that uses the old namespaces stops compiling. So the job is mostly a rename of using directives across both the RenvoVik and DralelioConfig projects. That covers the Query and Routing sub-namespaces, the Results sub-namespace, and any fully qualified names such as Microsoft.OData.Core.ODataException in catch blocks.

I'm keeping the edit to the using lines rather than adding aliases or shims. The types keep their names, so a namespace swap is the least invasive fix. Microsoft.OData.Edm stays as it is. The newer release probably also changes some APIs, such as ODataQueryOptions and how the model is built, so that code still needs a look. The test is simply that both projects build and that OData query endpoints still parse options and return BadRequest on ODataException.